Three spawning and scoring glitches need fixing. Some spawned objects get a degenerate rotation. Cylinder pickups are never randomly flipped the way they should be. The "OMG! +50" streak bonus can still fire a second after the streak breaks or the game ends. All three should behave as intended.

When the 1-or-2 roll on `temp` comes up 1, the code assigns `new Quaternion(0,0,0,0)`. That zero quaternion is not a valid rotation. The intent is clearly "no rotation", so I'll use the identity quaternion. In the cylinder pickup branch, `Random.Range(0,1)` with integers excludes the upper bound and always returns 0. Every cylinder therefore gets the 180° Z flip and the else branch never runs. Widening it to `Range(0,2)` gives the even split the neighbouring comment describes for the other roll.

`postomg` checks `streak_check==8 && !gameover` only at the top of the loop, then waits a second before playing the sound, moving `base_point` and setting the "OMG! +50" text. If the streak breaks or the game ends during that wait, one extra bonus still gets through. Rechecking the same condition right after the yield and breaking closes that window without restructuring the coroutine. A test should confirm that no bonus lands after `gameover` flips mid-wait, and that cylinders come out in both orientations over many spawns.